A mine's explosion is announced once by every client in the room, so each player receives it several times and the mine's hit is repeated. It should explode exactly once for everyone. The 1 s dive's network delay compensation should also stay accurate after long sessions.

The dive coroutine in ProjectileMine probably runs on every client. Each copy lerps the mine to its target, waits 0.5 s and then calls the ProjectileHitRPC with PhotonTargets.All. With N players, every client therefore gets N hit RPCs for one mine. Only the owner should announce the hit, so I gate the RPC on photonView.isMine. That matches how ownership is treated elsewhere in the projectiles, for example the ball of steel sending its state change only from the owner. Another option is to target only the other clients, but that still leaves N senders, so it does not fix the duplication. Non-owners still move the mine and pause at the target. They just no longer broadcast anything.

While here, I fix the delay calculation. At present it casts PhotonNetwork.time and timeStamp to float separately before subtracting. Both are large doubles, so float rounding can swamp a difference of a few milliseconds. I subtract in double and cast only the result. A test should check that each client receives ProjectileHitRPC exactly once per mine, and that timeDif stays near the real latency when the network time is large.